Clean up the loops in the code generator that register generated class files with the project file and then compile each class. They copy the loop variable into a pointless local before using it. This adds clutter without changing behaviour, and the code should read directly.

Both loops over `_generatedClasses.Values` assign `classGenerator` to a local `tempClassGenerator` and then use only that copy. The first loop uses it to build the full file name from `ProjectPath` and the generator's `FileName` and hands that to `_projectFileManager.AddCodeFile`. The second calls `Compile()` on it. A copy like this is what you write to avoid capturing a loop variable in a closure. Neither loop creates a closure, and `ClassGenerator` is used as a reference, so the copy does nothing. I'll use `classGenerator` directly in both places.

The order stays as it is: all files are added before any class is compiled, so the project file knows every file by then. The same kind of tidy-up applies to similar throwaway locals in the schema loaders and the engine, and I'm doing those alongside this. No new test is needed. Existing code-generation tests should still pass, confirming every generated file is added and compiled exactly as before.